The line statistics in story mode are named as if they measured width (TotalLineWidth, MaxLineWidth, currentLineWidth), but they hold the drawn lines' lengths. The length challenges read them, so the naming misleads anyone reading or testing the challenges. Names across the game and tests should say what the values are.

In SMLevelStatistics, TotalLineWidth and MaxLineWidth are filled from the distance the finger travels. Level adds CCPoint.Distance between the previous and current touch to currentLineWidth, then stores the running maximum in MaxLineWidth. LineLengthTrial and TotalLineLengthTrial compare these values against their Length targets. So the values are lengths, and the "width" naming is plainly wrong. The constructor parameters notifiableResultTimeMS and notifiableResultSMNPointer are just as unclear, given that they set StarsDeathes and TimeDeathes. While I'm here, the handler wiring in Level can match its names too: OnKeyPressed and TouchesBeganForLook.

I'm doing a pure rename with no change in behaviour. Every use has to follow, including Reset, the trial classes, Level, and the test files that set these properties in object initializers. Other uses probably exist and still need a search. The existing test that checks each challenge against a met and a missed run (800/801 total, 150/151 max) should keep passing unchanged apart from the property names.